The window-management code that overlays this map window on the Genshin window is hard to read and risky to edit. Every Win32 call uses raw numbers: style offsets, window style bits, system metric indices, show commands and SetWindowPos flags, sometimes as negative masks like -12582913. Nobody can tell what a call does without looking up each value, and a wrong digit would go unnoticed. I want these calls written with their standard Win32 names so intent is obvious and mistakes are easy to spot. How the window behaves must not change at all.

Right now the class talks to Win32 through bare numbers. GetWindowLong and SetWindowLong take -16 as the index, RemoveRim ORs in 0xC00000, 0x800000 and 0x40000 to restore the frame and ANDs with -12582913, -8388609 and -262145 to strip it. ShowWindow gets 9, GetSystemMetrics gets 7, 8, 4, 52 and 53, and every SetWindowPos call builds its flags from sums like 64 | 2 | 1, 1 | 2 | 4 | 0x10 | 0x80, 64 | 0x20, or a single precomputed 96. The code works, but reading it means decoding each number against the Windows headers, and the negative masks in particular hide the fact that they are just complements of the caption, border and sizing-box bits.

My plan is to declare the standard Win32 names as constants in this class and use them at every call site: GWL_STYLE for -16, WS_CAPTION, WS_BORDER and WS_SIZEBOX for the style bits, SW_RESTORE for 9, SM_CXDLGFRAME, SM_CYDLGFRAME, SM_CYCAPTION, SM_CXSMSIZE and SM_CYSMSIZE for the metric indices, and SWP_NOSIZE, SWP_NOMOVE, SWP_NOZORDER, SWP_NOACTIVATE, SWP_FRAMECHANGED, SWP_SHOWWINDOW and SWP_HIDEWINDOW for the position flags. For the removal masks I write ~WS_CAPTION & ~WS_BORDER & ~WS_SIZEBOX instead of the precomputed negatives, so adding and removing the frame visibly use the same three bits. The 96 in setpos becomes SWP_SHOWWINDOW | SWP_FRAMECHANGED, which is exactly 0x40 | 0x20.

The alternative of adding comments next to each literal would help a reader but would not stop the number and the comment from drifting apart, and it would repeat the same explanation in four places where the style check on hwnd_ys appears. Named constants fix that once. I am leaving the exact style values compared against (-1811939328 and -1778384896), the -1/-2 insert-after handles in SetTop, and GetSystemMetrics(0) and (1) as they are for now; they can get names in a later pass without mixing concerns here.

The main edge case is type. GetWindowLong's result is compared with negative int literals and its return feeds SetWindowLong, so the style constants need to be int for ~ to give the same signed values as before; if they were uint, the complement and the comparisons would not type-check the same way against the existing extern declarations. I need to check the declared parameter types of SetWindowPos and ShowWindow too, and type the flag constants to match so no casts are needed. Each value must equal the literal it replaces: SM_CXSMSIZE is 52 and SM_CYSMSIZE is 53, SWP_HIDEWINDOW is 0x80, and so on.

Naming things also exposes meaning. screenX and screenY are filled from SM_CXSMSIZE and SM_CYSMSIZE, which are small caption button sizes rather than screen dimensions; that mismatch is now readable and is worth a separate look at where those fields are used, but this change keeps the values identical.

Nothing outside this class should need edits, since every call site lives here. A test should pin that each new constant equals the number it replaces and that the complement masks equal -12582913, -8388609 and -262145, so behaviour is provably unchanged. Beyond that, a manual run toggling the border, always-on-top and overlay mode against a bordered and a borderless game window confirms the window moves, shows and hides as before.